Looking up the strategy type by algo ID fails for tracking-limit strategies. The ID these instances report is not recognised, so the lookup throws instead of returning Track_Limit. Anything that maps an algo ID back to its strategy therefore breaks for tracking-limit orders. The lookup should resolve that ID to Track_Limit.

GetStrategyTypeByAlgoID reads a static dictionary of algo IDs to StrategyType values. An unknown ID throws an Exception, as the existing "NoSuchAlgo" assertion shows. The dictionary has entries for GridTrade, Trade_Compose, SingleOrder, FutureMarketMake and others, but none for the tracking-limit algo ID. So a tracking-limit instance whose ID comes back through this lookup hits the throw path. The fix is to add an entry mapping "ZZTBCL" to StrategyType.Track_Limit, next to the others. Several neighbouring entries use adapter constants, but a plain literal is also fine here, like "AJESPJYCL".

The risk is that the literal drifts from the ID the adapter actually produces. So the test should not repeat the literal. It should use CATSTrackingLimitAdapter.AlgoIDZTBYJ, which GetAlgoID probably returns for a tracking-limit instance. I still need to confirm that this constant's value matches "ZZTBCL". The test should pin down that this constant resolves to Track_Limit rather than throwing.